The Oracle script runner names its "--" marker SIGNAL, which doesn't say what it is: the start of a SQL comment. Along with other misspelled names in the tool, this makes the code harder to read. Rename it clearly without changing how scripts run.

While reading scripts, the Oracle runner checks each line with StartsWith on a constant called SIGNAL, whose value is "--". If the line starts with it, the runner finds it with IndexOf and keeps only the text before it. Because the match is at the start of the line, that leaves the line empty. The nearby comment already says that only lines starting with "--" are cleared and that trailing comments after code stay in place. The name SIGNAL hides that intent, so I am renaming the constant to COMMENT. It sits next to COMMIT, BEGIN and END, so it reads as the marker for SQL comments.

This is a pure rename. The value stays "--" and the logic stays the same, including the IndexOf guard. That guard can never fail after a StartsWith match, and I leave it as is. The constant is private, so only its uses in this class need updating. I will do this alongside the other spelling fixes, such as ExcuteSqlFile and attibuteName. No new test is needed beyond confirming the build and the existing tests still pass.